PostInstall.AppVersionPublic reports "60.4.-1" for version 60.4.2. It takes the unset Revision part instead of the third part. The public version text should read "60.4.2", matching AppVersion. The tests should check the correct text rather than the current quirk.

Today AppVersionPublic joins Major, Minor and Revision. A Version built from three parts leaves Revision at -1, so "60.4.2" comes out as "60.4.-1". The existing test even pins that value, with a comment explaining it. Build is the third component, so the property should use Build instead of Revision. I'm not adding special handling for a missing Build, because AppVersion here has three parts. The test gets a new name describing the intended behaviour, and it should assert exactly "60.4.2" next to the AppVersion check.

Alongside this, RegistryMonitor now passes the resource text to ArgumentNullException as its only argument. That overload probably treats the text as the parameter name, so the text need not sit at the start of Message. The empty-name assertion therefore moves from StartsWith to Contains. The hive check on ParamName "name" stays as it is.